The file-read conditions editor control no longer builds against the shared data contracts. Profile and validation types now come from the MasterController data-contract assemblies instead of the web profile proxy. The profile-type names the control uses are out of step with the renamed enumeration, and the profile contract can no longer be created without a constructor argument. The editor needs to compile again and behave as before: fill the profile drop-down with a leading "Select" entry, validate file-read XML, and save new profiles under the file-read conditions type. This keeps it consistent with the audio layout and template editors.

Today the editor aliases `ValidationResult` to `IXMEBEX.Aurora.Web.Data.ProfileProxy.ValidationError`. It passes `ProfileType.FILE_READ_CONDITIONS` to `presenter.ValidateProfileXml` and casts the same member to an int for `presenter.SaveProfile`. In `FillProfilesDropDown` it inserts a placeholder `ProfileContract` built with the parameterless constructor. The sibling editors are being moved the same way. `AudioLayoutEditor` switches to `ProfileType.AudioLayoutReporting`, `TemplateEditorVFive` uses `ProfileType.FileReadConditions`, and both build their placeholder contracts as `new ProfileContract(null)` or `new ProfileTemplateContract(null)`. That tells me the enum has been renamed to Pascal-case members and the contract types now require a constructor argument.

The cause is the move of the contracts into the MasterController data-contract namespaces. I'll add a using for the `Template` namespace. I'll repoint the `ValidationResult` alias to `MasterController.Business.DataContracts.APIInternal.ValidationError`, because that is presumably the type `ValidateProfileXml` now takes by ref. An alias pointing at the old proxy type would no longer match the ref parameter.

I'm keeping the alias rather than replacing every `ValidationResult` in the file. That keeps the edit narrow, and the local variable declarations stay untouched. The `IXMEBEX.Aurora.Web.ASPUtils` using seems unused here and can go. I still need to check that nothing in the file relies on it before I drop it.

For the placeholder I pass `null` to the constructor, matching the other editors. The entry only serves as the "Select" row with `Id = 0`, so it needs no backing data. I should confirm the constructor tolerates null and that reading `Name` or `Id` during data binding doesn't dereference that argument. If it did, the drop-down would fail on every page load.

The enum rename covers four call sites: the validation on load, the validate action, the save-path validation, and the `SaveProfile` call. The int cast in `SaveProfile` matters most. If `FileReadConditions` had a different underlying value than the old member, new profiles would be stored under the wrong type id. That would break the lookup in `GetProfilesFileReadConditionsByVisibility` and the redirect switch in `TemplateEditorVFive`, so the numeric value needs a check. The suffix check on `_Invisible_FileRead` names is unchanged.

Testing should pin down that the drop-down's first item is "Select" with value 0. It should also show that valid file-read XML passes validation and invalid XML fills the validation list with the new error type. Finally, a saved profile should come back from `GetProfilesFileReadConditionsByVisibility` with the expected profile type id.